The switch statements in the item models that react to attribute changes branch on bare integers: 21, 7, 32, 33, 35, 38, and 64 through 79, plus 41 and 42 in the value-formatting code. A reader cannot tell what each number means without the comments, and the same attribute numbers appear in several places with nothing tying them together. I want these branches to use named attribute identifiers so the intent is readable and the numbers are defined once. Behaviour must stay exactly the same.

Today the value setter switches on this.Attribute. For 21 it does nothing. For 7 it raises LanguageChanged through CallValueChanging. For 32, 33, 35 and 38 it raises DisplayChanged. For 64 through 79 it runs unit-selector handling that checks for ItemTypeConstants.COMBO_8_MULT. The model code nearby has the same kind of literals: 35 for the table row count, 41 and 42 padded with "D8", and 32 and 35 raising DisplayedRowsChanged. The comments carry the meaning, so the code depends on them staying correct.

I'll use the named attribute constants, such as CHANGE_TEXT, CHANGE_LANGUAGE, the CHECK_DISPLAY family, CHANGE_SETUP_DISPLAY, UNIT_CHANGE_00 through UNIT_CHANGE_15, CHANGE_SOMMERID and CHANGE_STATIONNUMBER, and switch every case label over to them. ItemTypeConstants already works this way, so doing the same for attributes keeps the style consistent. I'm keeping the explicit case list for 64–79 and not rewriting it as a range check. A range check would also work, but one label per attribute keeps the change mechanical and easy to review, with no risk of moving a bound by one.

The main risk is a constant that maps to the wrong number. C# requires case labels to be compile-time constants and rejects duplicate values in one switch, so a collision will show up at build time. A simple swap will not. I need to check each constant's value against the literal it replaces, especially the sixteen UNIT_CHANGE values, which must run in order from 64 through 79. A test should set each of these attributes and confirm the same event fires as before: LanguageChanged for 7, DisplayChanged for 32/33/35/38, none for 21. It should also check that 41 and 42 still produce eight-digit zero-padded strings.